The PLU CSV import test only proves that import works with a column setup the test writes for itself: semicolon-delimited, with a hand-picked column-to-field mapping. Nothing checks the column settings that ship in Config/ConfigCSV.ini, which is what a user actually gets. If the shipped file were wrong or no longer matched the PLU field schema, every real import could break and no test would notice. I want the test to import a normal comma-separated PLU file laid out the way the shipped settings expect, with a header row and a commented-out line, and to save it successfully.

Today the fixture copies Config.cfg, ZaldetorMenu.ini and ZaldetorConfig.ini from the build output into a temp Config directory. The CSV test then writes its own file at AppPath.AppImportCSVFilePath with START_ROW=2, DELIMETER=;, COMMENT_SYMBOL=# and an ID_LIST mapping 000=1, 001=2, 002=10 and 003=6. It feeds in a four-column semicolon file, clicks OK on the import dialog, asserts that dlg.m_chDelimeter is ';', and imports and saves. That covers the parsing code, but the shipped ConfigCSV.ini is never read, so a bad shipped config would go unnoticed.

I'll add ConfigCSV.ini to the files the fixture copies, and stop writing a settings file in the test. I'm assuming AppImportCSVFilePath resolves into the temp Config directory once AppPath is repointed, and I still need to check that. The CSV then has to match the shipped layout. According to the test's own premise, that layout is the PLU field schema's order: Department No, PLU No, Prefix, PLU Type, Unit Weight, Unit Price, Tax No, Group No, Name1, comma-separated. Prefix, Unit Weight, Tax No and Group No stay empty, so the import also has to accept blank fields. I keep the header row and the "#" line because the shipped settings probably skip the first row and treat "#" as a comment, and both behaviours are worth exercising. I'm dropping the delimiter assertion. It only restated the test's own setup, and a successful import of a comma file against the shipped config already shows the delimiter was read correctly. The test is renamed to match.

The test should pin down three things. ImportCSVFile returns true, and its ResultMessage appears if it doesn't. Save succeeds. The rest of the test should probably confirm that PLUs 101 and 102 exist with the right names and prices, and that 103 from the commented line does not.